Two kinds of edit in the configuration page get lost before they reach the device. If a user changes a setting and then changes it back to the value the device already has, before the next send, the first edit still goes out, so the revert is lost. And if the owner name and the company name are both edited before one send, only one of them is sent; the same happens with base-flow enabled and base-flow value. Every edit should reach the device as the user last left it, and a setting set back to the device's value should send nothing.

Each Send method compares the new value with the last value read from the device, and queues it through AddDataToSendQueue only when the two differ. That queue is m_dataToSendDictionary, which holds one pending value per key, so a later edit replaces an earlier unsent one. The comparison ignores the queue. If a user picks N2 for gas type and then goes back to Air, which the device already has, the second call sees no difference and does nothing, and the N2 edit stays queued and is sent.

The second loss comes from shared keys. SendOwnerName and SendOwnerCompany both queue under VM_OWNER_DETAILS, with the detail type byte at the front of the payload. SendBaseFlowEnabled and SendBaseFlowValue both queue under VM_BASEFLOW_SETTINGS in the same way. Because the dictionary holds one entry per key, the second half overwrites the first. The summary on AddDataToSendQueue even documents this as expected.

For the revert I want each sender to first drop any pending entry for its own key, and then queue only if the value differs from the device. A revert then empties that slot and sends nothing. One alternative is to queue the device's value again, but that sends a frame that changes nothing, and the device-value check exists to avoid exactly that. Removing a missing key from a Dictionary just returns false, so the unconditional Remove is harmless. The Ethernet sender queues mode, address and mask together under VM_ETHERNET_IP_MODE, and it fits the same pattern: drop, then requeue all three if any one differs. I still need to check whether AddDataToSendQueue or its callers take a lock around the dictionary, since the Remove now touches it directly, outside that method.

For the shared keys I could change the dictionary to hold a list per key, or merge name and company into one payload. A list per key changes the whole queue for two settings, and the device protocol carries one detail type per frame, so merging would change the wire format. Instead I give each half a queue key of its own: the setting key with the detail type in the upper 16 bits. Serialize then masks the key with 0xFFFF before writing it, so the device still sees VM_OWNER_DETAILS or VM_BASEFLOW_SETTINGS. This only works if every setting key fits in 16 bits. The ones I can see, such as 0x0FA9, 0x0FB3 and 0x0bc0, do, but I should check the rest. Because the COMPANY and ENABLED detail types are 0x00, those two queue keys equal the plain setting keys. That is fine, but anything else that looks up VM_OWNER_DETAILS or VM_BASEFLOW_SETTINGS in the dictionary probably needs a look. The summary on AddDataToSendQueue has to be rewritten, and the comment on SendScaleXAxis should say that a matching edit also clears an earlier pending one.

There are a few edge cases. The base-flow value sender uses float.Equals, so an unchanged NaN is still not queued. The other float senders use !=, so a NaN there is still queued on every call; this change leaves that as it is. Only the sender for a given setting clears that setting's slot, so edits to other settings stay queued.

The tests should pin down three things. First, setting GasType to N2 and then back to Air inside one dispatch leaves nothing to drain. Second, editing the owner name and the company produces two frames under 0FA9, with detail bytes 01 and 00. Third, base-flow enabled and value produce two frames under 0FB3, with 00 01 and 01 40200000. These frames also confirm that the upper-half bits never reach the wire.